When a hero in the enchantment popup is already at the last equipment level, the gear slots are not refreshed. They keep whatever was shown before, which can be another hero's gear, and targetEquipment can be stale or null. Opening the gear stats panel from one of those slots then shows the wrong item or fails. At the last level the slots should show the hero's current equipment. Any slot that has no gear should be hidden rather than showing a leftover icon. This keeps the popup correct for fully promoted heroes.

UpdateGearSlots computes nextLevel as the hero's EquipmentLevel plus one. Only when ettStats.EquipmentLevels.Length is greater than nextLevel does it look up that level's EquipmentCollection, fetch the entity template, take the CollectionComponent's Equipment as targetEquipment and loop over the GearEntries. At the last level the whole block is skipped. GearEntries keep their previous setup, and targetEquipment keeps whatever an earlier hero left in it, or is null if nothing was ever set. ShowEquipGearPanel indexes targetEquipment[slot] directly, and its own comment already warns that the value may be stale or null. That is the bug.

I could special-case ShowEquipGearPanel, but the slots themselves would still show stale icons. It is cleaner for UpdateGearSlots to always set targetEquipment: the next level's collection when one exists, and currentEq otherwise. The slot loop then moves out of the branch so it runs in both cases. After the last promotion the current equipment can contain empty entries, so each GearEntry is activated only when its string is non-empty, and empty ones are skipped before the icon reset and before SetupForEnchantment. The fullReset icon destroy stays as it is for populated slots. I'll rewrite the comments in both methods to describe the new guarantee.

Edge cases. The loop still assumes targetEquipment has no more entries than GearEntries. If it has fewer, trailing GearEntries are neither hidden nor set up, the same as before. I should check that currentEq is filled before this point for every caller. A test should put a hero at the final equipment level and check three things: targetEquipment matches the current equipment, empty slots are inactive, and opening the stats panel on a populated slot shows that hero's gear. It should also switch from a non-max hero with fullReset and confirm the old icons are replaced.